When the upgrade pager has only its right arrow assigned, turning pages back throws an error and leaves the arrows in a wrong state. The pager should keep working with a missing arrow. Its page-tab animations should also last a fixed half second, not a frame-dependent time.

Today `CheckIfShouldHideNavigationButton` takes a button argument but ignores it. Each page branch sets both `leftButton` and `rightButton` directly, so a null `leftButton` throws even when the call is about the right arrow. The fix is to change only the button that was passed in. On page 0 it is shown unless it is the left arrow. On page 3, or on the last unlocked page (`meta.state.content + 1`), it is shown unless it is the right arrow. Otherwise it is shown. Setup then needs its own call for `leftButton` with page 0. Null-checking every branch would hide the real flaw, which is that the parameter goes unused.

I'm also removing the `* Time.deltaTime` from each `DOLocalMoveY` duration. Multiplying a tween length by the frame time gives a near-instant move whose length changes with frame rate. A flat `.5f` gives half a second. The test clears `leftButton` and checks that the right arrow starts hidden. It then calls `LerpToPreviousPage` and expects no error output, `currentPage` still 0, and the right arrow now visible.